The formula alt-text check, like other checks, reports results through unreadable aliases such as FO64hqNj3sC, NYQ4hcMtjTc and gnq4LWY8XAK, so nobody can tell at a glance where it passes, fails or reads alternate text. The checks should say plainly what they do, with no change in behaviour.

Today the formula check calls FO64hqNj3sC to record a pass and NYQ4hcMtjTc to report CheckFailFormulaWithNoAltText on the structure element. It reads the element's alternate text through gnq4LWY8XAK and compares it with InstanceHolderThirtyEight.Epsilon. In the base class, FO64hqNj3sC only forwards to Pass and NYQ4hcMtjTc only forwards to Fail(obj, message). So the aliases add nothing and only hide intent. I call Pass and Fail directly and use GetAlternateText for the accessor. I leave the comparison through Kl346hY0AJi and its negation alone, so the pass and fail branches keep the same logic.

This is a cross-file rename. The base class drops FO64hqNj3sC, NYQ4hcMtjTc and as74hI9xbvh, so every caller has to move in the same step or the build breaks: the Lbl, heading-mix, CMap, form-field and private-tag checks. GetAlternateText has to exist on the structure element type. I still need to confirm it returns exactly what gnq4LWY8XAK did. The existing tests for these checks should still pass without changes, and the formula check should still fail only when a formula with no actual text also has no alt text.